The tracking algorithm file no longer builds against the current device, handler and role definitions. It still refers to the older device types (HMD, LeftController, RightController), the handler key Magnetic_Receiver and the role AssignedDeviceRole.HMD. It also imports AssignedDevices as if it were a namespace. The file should compile against today's names: transmitter, receiver and depth receiver devices, the MagneticReceiver handler and the head role. Tracking behaviour must stay the same, with the transmitter treated as the HMD and receivers as controllers. Until this is fixed the tracking project cannot be built.

The algorithm branches on what kind of device it belongs to. ShouldLowPassIMUIfFrictionExists returns false early for an HMD in the DOF6 and DOF6PLUS modes. DoUserQuickCalibrationWork only does its work on the HMD. The magnetic update path picks which end of the TX/RX link counts as the "HMD based on current calculation". It also chooses sender or receiver timestamps, and picks the IMU pose for later steps. CalculateFinalMovementDestinationIMUPose removes the IMU-to-coil offset from either the receiver or the emitter side. All of these test DeviceType.HMD, and the timestamp, IMU-pose and CalculateFinalMovementDestinationIMUPose checks test it against DeviceType.LeftController/RightController. The comments make clear that the HMD is the emitter and the controllers are receivers.

Those enum members appear to have been renamed. Neighbouring code uses DeviceType.TX, DeviceType.RX and DeviceType.RXDepth. The handler key is DeviceHandler.MagneticReceiver, and the roles include Unassigned in place of UNINITIALIZED. The role that was AssignedDeviceRole.HMD is probably Head now; I need to confirm that against the enum. AssignedDevices is a class that contains AssignedDevicesProfile and EditableSettings, so a plain using directive on it is invalid. It needs a using static so that nested types like AssignedDeviceRole resolve unqualified. The CyviTor.DeviceCommunication.RoleHandlers import looks unused now, so I will drop it.

The mapping itself is where care is needed. HMD maps to TX, because the emitter is the device whose estimate uses the sender timestamp. The controller pair maps to RX plus RXDepth, not just RX. A depth receiver is still a magnetic receiver; the settings code elsewhere applies RX settings to both before adding the depth-specific ones. If I mapped only RX, an RXDepth device would fall through to the "any other type throws" branch in the timestamp and IMU-pose selection, and to the emitter-or-receiver branch in CalculateFinalMovementDestinationIMUPose. That would break tracking for depth receivers.

I keep hardware type and assigned role apart. The check in the fixed-at-origin path compares the assigned role via GetDeviceRole, so it becomes AssignedDeviceRole.Head, not a DeviceType comparison. The friction relaxer branch compares deviceType after the role checks for controllers, so it becomes DeviceType.TX. I could rewrite these checks to ask whether the device has an emitter handler, but that changes behaviour. Renaming the enum references keeps the logic identical, and for a compile fix that is the safer scope.

Other things to check: the sampling-time lookup in HandleMagneticData_INTERNAL must use DeviceHandler.MagneticReceiver, or it will always hit the null branch and fall back to 4 ms. I also need to find any other reference in this file to the old names. The comments still say "HMD" and "controllers"; I leave them, since they describe each device's job rather than its enum name.

Tests should pin down a few things. A TX device uses the sender timestamp for the HMD estimate and the receiver's coil pose for its IMU. RX and RXDepth devices both use the opposite timestamps and the sender coil pose, and neither throws. ShouldLowPassIMUIfFrictionExists returns false for TX in DOF6 and DOF6PLUS. A device with the Head role outside DIY mode reports true from the fixed-origin check. The relaxer mode for an unassigned TX is Light. Finally, the MagneticReceiver lookup should return the handler, so the sampling time is not the 4 ms fallback.